This file still imports four namespaces (System.Setup, Zenrotix.DataManager, Zenrotix.TelriTia.ServiceClient.Templates and Zenrotix.TelriTia.ServiceClient.CommandeHandlers) that the project is moving away from. It should compile without them and behave exactly as it does now.

The file opens with a long run of using directives. Four of them are System.Setup, Zenrotix.DataManager, Zenrotix.TelriTia.ServiceClient.Templates and Zenrotix.TelriTia.ServiceClient.CommandeHandlers. Types the application needs, such as the filter contexts, TypeDeveloppement, TypeFormatAlbum, Textures and TypeTemplate, are being defined inside the TelriTia namespaces. Once that happens, those four imports probably either resolve to nothing or bring in same-named types that make references ambiguous. I could keep the imports and add empty stub namespaces, but that only hides the dependency. Dropping the directives is cleaner and leaves the remaining imports, such as ServiceClient.Service and Zenrotix.Tools, unchanged.

The risk is a member in this file that still quietly depends on one of those namespaces, for example an extension method or a type with a short name. Before dropping them I need to search the file, and its partial or designer counterparts, for such uses. A clean build of the project is the real test, along with a quick check that the screens using this code still behave as before.